Slime enemies can leave the hero stuck. If a slime dies while holding the hero, only his move input comes back: he stays flagged as trapped and cannot move or attack normally. When the slime lets him go in a tight spot, the search for a free exit direction has no limit and can hang the game if every direction is blocked. Stick activity during the struggle is also not treated as input. The hero should always be fully freed, and release should always finish, so a fight with a slime never ends in a softlock.

In `Init` the slime subscribes `AllowPlayerMovement` to `enemyStats.OnDeath`, and that only calls `EnableMoveInput`. The normal release path clears more than that. If the slime dies mid-absorption, `isPlayerAbsorbed` stays true, the controller's `isTrapped` stays set, and movement and attack are never re-allowed. I don't want to change `AllowPlayerMovement` itself, because an animation event calls it by name. So I'll point the death handler at a new private method. It calls `AllowPlayerMovement` and then, only if the player is absorbed, clears `isPlayerAbsorbed` and `isTrapped` and calls `AllowMovement` and `AllowAttack`. The guard keeps a slime that dies with no hero inside from touching controller state beyond re-enabling move input.

The release code picks random points on a 40-unit circle and raycasts against LevelBoundary and EnemyProjectile until one hits nothing. Nothing caps that loop. In a corner, or with projectiles all around, it can spin forever and freeze the frame. I'll cap it at 360 attempts. Past that, `move` becomes `Vector2.zero` and the hero is released at the slime's own position. That is less tidy than a clear exit, but it always ends. A smarter search, such as sweeping fixed angles, is possible, but the cap is enough to remove the hang.

In the struggle branch, when no counted button press happens, `buttonCount` resets to 0. I'll also refresh `lastButtonPress` when `inputDevice.LeftStick.HasChanged`, so stick movement counts as player activity. This probably keeps any timeout based on `lastButtonPress` from firing while the player is clearly struggling. I still need to check how that timestamp is read elsewhere. Tests should cover three cases: killing a slime while it holds the hero leaves him untrapped and able to move and attack; release in a fully enclosed spot returns and places the hero at the slime; and killing a slime that isn't holding him leaves the controller's trapped, movement and attack state as it was.